Two printout tests in Serial8gTests build their input in awkward ways. The backman_cbc test puts an extra \u0001 at the start of every non-result line, although the job wrapper already adds \u0001 once around the whole text. So the fixture no longer looks like one framed printout. The alera380 test builds CR-separated lines and then turns every CR into LF afterwards. That hides what the device actually sends. Both fixtures should plainly state the bytes they feed in: one start-of-text marker per printout, and each device's own line separator. The expected stored results must stay the same.

The Lines helper joins the generated lines with a hard-coded "\r", and that suits most devices in this class. The alera380 printout is LF-separated, so its test builds CR lines and then calls text.Replace('\r', '\n') on the whole string just before passing it to S4.Job. That works, but the conversion runs over the entire text, including the results block and the "END" trailer, which already use "\n". A reader has to follow the rewrite to learn what the device sends. In backman_cbc, the filler lines are "\u0001HD" + i even though the whole text is already wrapped in "\u0001" … "\u0004". So the fixture carries a stray SOH on every filler line. That is probably left over from copying and does not describe a real printout.

I want the helper to take the separator as an optional parameter, still defaulting to "\r", so every existing caller stays the same. alera380 then passes "\n" directly and drops the Replace. An alternative is a second helper just for LF lines, but a defaulted parameter is smaller and keeps one definition. The doc comment should say the separator is CR unless told otherwise. For backman_cbc, the filler lines simply become "HD" + i.

The edge cases are about keeping the expectations valid. For backman_cbc, the result lines (i from 2 up to but not including 22) and the ID line at i == 45 do not change. Only the header filler loses its control byte, so the expected LAB892 rows still hold, provided the parser never depended on those extra SOH bytes. That still needs a check against the driver. For alera380, the produced string should be identical to before, because the Replace only ever turned CRs into LFs. The expected results and the "\u0006" acknowledgement stay the same. Both tests should still pass, which confirms that the drivers handle a single framed printout with their native separators.